Several local names in the flow classes don't say what they hold. There are `num`, `wellId`/`wellId2`, a parameter called `disagreementComment` that actually receives a disagreement type, `page` for a flow object, and `cvm`/`cvm2`. Anyone reading the load-request matching and disagreement-handling code has to work out what each one means. Please rename these so the code reads clearly. Behaviour must stay exactly the same.

In this file, the predicate that picks the incomplete load request for the selected meter copies `userId` into `num`. It then compares `request.WellId` against `selectedMeter.WellId` through two locals named `wellId` and `wellId2`, and you can't tell which is which without looking back. I'll call them `currentUserId`, `requestWellId` and `meterWellId`. The comparison logic stays as it is. The driver check uses short-circuit `&&`, while the well check uses non-short-circuit `&`. With bool operands both give the same result, so I'll leave the operators alone rather than tidy them. That keeps the two null rules the comments describe: a request with no driver never matches, and two missing well ids count as equal. `IsDisagreementAfterObsBsw` is compared against "ObsBsw" and "RtmLoadRequestTank", which are disagreement types, not comment text. So the parameter becomes `disagreementType`. Callers probably pass it positionally, but named-argument callers still need a look.

The related flow files get the same treatment. `page` becomes `leaseInfoFlow`, `goToHomePage` and `resetForm` both become `shouldProceed` since that is what the ref flag controls, `user` becomes `userCompany`, and the crude-type locals get descriptive names. This is a pure rename, so there are no new edge cases. Existing tests on request matching should pass unchanged. The cases worth pinning are: a null driver, both well ids null, and null passed to `IsDisagreementAfterObsBsw`, which still returns true.